Payroll pushes to the QianNan upstream currently send one payroll per worker line instead of one per company, team and month. The lines of the same company, team and pay month should be merged into one payroll submission, so the upstream gets a single payroll for each team and month.

The payroll push groups request items with GroupBy, keyed on a fresh ProjectPayroll built from each item's CorpCode, TeamNo and PayMonth. ProjectPayroll uses reference equality, so no two keys ever match. Every line becomes its own group and is sent as a separate payroll. The comment at that GroupBy already says this. I could change the key to an anonymous tuple there. Instead I'm giving ProjectPayroll value equality on those three fields, since the grouping code clones g.Key into the payroll it sends and I want to keep that. Equals checks the type with a pattern match and compares the three fields. GetHashCode uses HashCode.Combine over the same fields, which needs System.

Items and the other properties are left out of equality on purpose. Keys made from null fields compare equal, which is fine here. One catch: any other code that puts ProjectPayroll in sets or dictionaries now sees different behaviour, and that still needs a check. I'll update the GroupBy comment to match. A test should group several lines that share a company, team and month into one payroll, and put lines that differ in any one of those fields into separate payrolls.